When the player's hero enters the scene, it gets created before its role base info and its per-job display data are set from the player's job. The world test does not cover that path. The test also skips loading the data folder's config tables if another test loaded its own first, so it can run against the wrong tables. The hero should be created with job-based data, and the test should load the data folder's tables every time and check this.

In the map controller, the branch that handles the player's own role entering sets MeVo.instance.X and Y from the role's coordinates and then calls DisplayCreater.CreateMe. Nothing there fills MeVo.instance.SysRoleBaseInfo from the job, and nothing runs DisplayCreater.InitMeVoChange. So the hero is built without the data its display probably depends on. I am setting SysRoleBaseInfo from BaseDataMgr.instance.GetSysRoleBaseInfo(MeVo.instance.job) and calling InitMeVoChange right before CreateMe. That keeps the work in the one place the hero is made, rather than in each place that might read those fields later. What happens when a job has no entry in the tables still needs a look.

In the world test, the role sent as 3_1 carries no job, so the lookup would run with whatever the default is. I am giving it job = 1 so it resolves to a real row. The test's setup loads SysData.bytes only when BaseDataMgr.instance.inited is false. If another test already loaded different tables, this test would use those instead. I will load the data folder's file every time. The test should pin down that the hero entering with id 1001 is still MeVo.instance and that creating it with a real job goes through.